Re-parsing partitions in the background (after a resize or after opening a project) can corrupt rendering or crash on Mono. The parse lays out and draws with GDI+, and libgdiplus cannot cope with two threads using it at the same time while the UI thread is also painting. Parsing should keep working reliably, whether a UI thread started the worker or not.

Today `PartitionBackgroundWorker.WorkProc` dequeues each partition and calls `partition.Parse()` directly on the worker thread, then calls `RedrawOnUIThread(partition)`. Parsing does GDI+ text layout and drawing. The UI thread is meanwhile painting with GDI+ too, so two threads hit libgdiplus at once, and libgdiplus does not tolerate that. Adding locks around every GDI+ use would be invasive. Instead, I keep the queue, the dedup and the events on the background thread and marshal only the actual work back. When the worker is started, I capture `SynchronizationContext.Current`. Inside the loop, I `Send` the parse plus the redraw through that context.

`Send` is synchronous, so batches still finish in order and `ParseComplete` fires only after the real work is done. The existing try/catch still sees exceptions, because `Send` rethrows them. If no UI context exists, as in a console or test host, I fall back to a plain `SynchronizationContext`, whose `Send` runs inline on the worker. That keeps the old behaviour there. I should update the class summary to match. It's worth checking that `RedrawOnUIThread` behaves when it is already on the UI thread, and that the UI thread never blocks waiting on the worker, since that would deadlock `Send`. A test should check that `Parse` runs on the starting thread's context, and that the fallback with no context still parses and raises `ParseComplete`.